The dashboard certificate checks no longer build: the calls that fetch /api/bribeno/version pass named arguments (authorized, timeout) that the dashboard client's Json method probably no longer accepts. The build needs to work again, with the same checks as today: an unauthenticated version request, a 15-second limit, and the same "not ready" errors.

Three places probe the version endpoint. The first uses the saved CA file when the address matches the saved url. The second uses default trust. The third runs just after a new certificate file is written, to prove it works before its path is returned. Each calls Dashboard.Json with authorized: false and timeout: 15. The Json signature probably now names these parameters auth and timeoutSeconds, so the named arguments no longer bind. I will rename them at all three sites. I could add an overload that keeps the old names, but that would leave two spellings of one API. Positional arguments would hide what a bare false means.

The values and error handling stay the same. A DashboardError still becomes an InvalidOperationException through NotReady. In the saved-certificate path, any other failure still falls through to the default-trust check. In the written-file block I will call the caught error refused so it reads as what it is. Nothing here is easy to unit test without a live dashboard, so the main check is that the project, including the new test project, compiles cleanly.